The self-update is supposed to preserve the customer's log folder when it overwrites the install directory. The exclusion names it `log`, but the folder is probably `logs`, so updates may overwrite existing logs. Updates should leave config, pgdata and the real logs folder untouched.

The update script that UpdateService generates waits for the main program to exit. It then robocopies the staged files over the install directory with /E /IS /IT and excludes directories through /XD config pgdata log. /XD matches directory names, so a folder called `logs` is not protected. If the staging package ever contains a `logs` directory, it is copied over the customer's own, and /IS /IT force even identical or touched files. The class summary comment and the "rem" comment inside the script carry the same wrong name.

The fix is to exclude `logs` instead of `log`, and to correct both comments so they describe what the script really does. I still need to check where the application's logging actually writes, to confirm that `logs` is the right directory name. I should also check whether anything else depends on `log`. A test should generate the script text and assert that the robocopy line contains /XD config pgdata logs.